Version lookups for several document kinds, among them ActSeizureDocsInCustAudit, MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill and PI_AirArrive, return nothing in a normal build. Their document classes should now compile, so these kinds should resolve to their types like every other document.

The cache builders such as GetDocTypeCacheActSeizureDocsInCustAudit and the matching methods for MPO_Declaration, EPS_InfoRequest, ActInspection, ApplicationWarehouseOwnersRegistry, RailwayBill, ActCommonForm, PI_AirArrive, ArchPermitParticipantsInfo, PermitCloseConsumedGoodsSTZ and CustomsRepresContract sit inside `#if ALBMODEL_ALL_DOCS`. The comment on each guard says the document class was not yet being built, referring to AlbModel.csproj. Without that symbol the methods do not exist, so those kinds have no version table. Defining ALBMODEL_ALL_DOCS globally would be broader than intended, because the symbol gates a whole group. I would rather drop each `#if`/`#endif` pair so the builders become permanent, and leave their bodies alone.

Every guard across the partial class has to go, and the project file has to include the document classes. Otherwise the typeof references, for example ActSeizureDocsInCustAuditType_23 or RailwayBillType_75, fail to compile. The csproj still needs a look to confirm that. A test should resolve at least one listed version for each of these kinds and check the expected type. It should also pin down that unlisted versions still miss, since keys match exactly.